The text screen the host prints lists visible buttons by name only. So there is no way to tell whether a button is drawing attention, such as the Rate button pulsing once the player has played long enough. Tests and anyone driving the game through the host need the screen to say which buttons are pulsing, so they can check that the pulse starts and then stops after use.

The screen dump collects every visible Transform and prints the names that start with "Button ", just as it does for panels and marks. A button that pulses does so through a TweenScale on its object, and the name alone says nothing about that. The menu tests expect to read "Button Rate (pulsing)" when the saved play time is high. After the store has been opened and the game restarted, they expect a plain "Button Rate,".

I keep the buttons line's format and order and only add a suffix. I filter the visible transforms on the name first, then map each one to its name plus " (pulsing)" when a small helper says so. This puts the suffix after the name, so it does not break the existing "Button X" substring checks. The helper fetches the TweenScale, and a null check covers buttons without one. A tween that is present but disabled, for example after the pulse is stopped, must not count. I also require the PingPong style, so a one-shot scale tween, probably a press animation, is not reported as pulsing. A test should pin both states of the Rate button.